On Windows, the mounted account shown for a connected drive is not read correctly. The app looks for it in the `net use <drive>` detail output, but that output does not give the account. The mounted user should come back reliably, and null only when there is no connection.

Right now `GetMountedUserAsync` runs `net use` on the connection name, which is the drive letter or the UNC path. It then hands stdout to `MountedUser`, which scans for a "User name" or "Nom d'utilisateur" line. The `net use` detail does not give the account, so this parsing cannot produce it. The right source is `WNetGetUser` in mpr.dll, called through P/Invoke on the same connection name. I start with a 256-character buffer. If the call returns ERROR_MORE_DATA (234), I grow the buffer to the length it reports and call again. Any other nonzero code means null. The call is synchronous, so I return `Task.FromResult`.

With this, `MountedUser` has no remaining use, and I delete it. Its theory test in NetUseTests exercised only that text parser, so it goes too. A unit test of the new path would need a real mapped drive, which makes it more of a manual check on Windows.